Sending an invoice to several branches misbehaves in two ways. The per-branch status cell in the grid ("Enviando...", "Enviado", "Error al Enviar …") and the warning messages are touched from the thread doing the send rather than the UI thread. That can raise cross-thread errors or leave the grid in a wrong state. Also, for request-type invoices, branches after the first can get a wrong or empty goods-receipt list, because the lookup sees the already-converted purchase type. Status and messages should display reliably, and every branch should receive the same goods-receipt lines.

The per-branch send routine reads the row in `_DrSincronizando` and sets the "Enviar" cell to "Enviando..." with a LightSteelBlue back colour and the spinner from `imageCollection1`. It then creates the service client and checks that `CodClienteCentral` is set and exists as a supplier at the destination, opening an `frmMensajes` if either check fails. It loads the goods-receipt lines, remaps the Tipo, sends, and finally paints the cell green with the check image or coral with the delete image. The catch block paints the error state too. All of this writes straight to grid cells and builds forms from whatever thread runs the routine. Since the send does blocking WCF calls, it probably runs off the UI thread, and those writes then break WinForms' rule that controls are touched only from the thread that created them.

I will wrap each UI touch in `Invoke((MethodInvoker)delegate { ... })`: the "Enviando..." block, the two `frmMensajes` calls, the success block, the failure block, and the catch block. The network calls, the `_ListaSucursales` append and the `_SincronizacionCancelada` flags stay on the worker thread. Marshalling the whole method would be simpler, but it would freeze the UI for the whole WCF exchange, and keeping the form responsive is probably why the work is off-thread in the first place.

I want synchronous `Invoke`, not `BeginInvoke`. The delegates read `_DrSincronizando`, `vMensaje` and `ex` when they run. If the caller moves on to the next row before a queued update runs, the field could point at the wrong row. With `Invoke`, each update finishes before the worker continues, so the success or error state always lands on the row that was sent. The message forms are also created on the UI thread before the early `return`, which keeps their order. One edge: `Invoke` throws if the form's handle is gone. Whether the caller guards against the form closing mid-send still needs a look.

The second fix is in the goods-receipt lookup. `CargarTrasladoMercaderiaList` currently gets `_InfoComprasVentas.Tipo`, and a comment insists the call stay before the Tipo remapping. But the existing comment also says that remapping stays on `_InfoComprasVentas` for any later send from the same screen. So the first branch queries with the request type, and every later branch queries with the converted purchase or purchase-return type. That probably matches different or no records. I will pass `_Tipo` instead, which is probably the screen's original type and is never remapped. I will reword the comment to say the lookup uses the screen's original Tipo, so the remapping does not affect it and the ordering constraint goes away.

Nothing else needs to change to match, though the caller that starts the send should be checked to confirm it really is on a background thread. If it ever runs on the UI thread, `Invoke` still works and just calls the delegate directly.

A test should cover sending a request-type invoice to two or more branches. Each branch should receive the same goods-receipt lines that the first one did. Each row should go through "Enviando..." to "Enviado" or an error, with the matching colour and image, and no cross-thread exception. A branch with a blank or unknown central code should show its message and leave the remaining rows untouched. A forced exception during the send should put the error text on the correct row and set `_SincronizacionCancelada`.